The bias and scan ready-attempt count queries (#GetBiasReadyAttemptCount and #GetScanReadyAttemptCount) answer with only four bytes, although the command description promises an unsigned 64-bit number. Clients that read eight bytes fail, and counts above the 32-bit range arrive truncated. Both queries should return the full eight-byte value the description states.

In the get-request switch, BIASREADYATTEMPTCOUNT and SCANREADYATTEMPTCOUNT read a UInt64 from _laserController (BiasAttempts, ScanAttempts). They then cast it to UInt32 before BitConverter.GetBytes, so the payload is four bytes and only the low 32 bits reach the client. The comment admits this mismatch with the command description. The ready counts are already sent as full eight-byte values, so the fix is to pass the UInt64 straight to GetBytes and produce eight bytes. I considered changing the description to match the four-byte payload, but that would make these counts unlike the other counts and would keep the truncation.

The general comment at the top of the switch names specific parameters as the eight-byte exceptions, so I reword it to cover the ready counts and both ready-attempt counts. The inline comment goes too. Client code that parses these replies as four bytes probably needs a check. A test should assert that both commands return a content length of exactly 8.